The two switches here on UTransFieldOrigin still use the old member name Undefined, while the enum's "no origin" value is now called None. They should use None so the code compiles again, and a field with no origin should still make both checks return false rather than throw.

Both methods switch on a UTransFieldOrigin. In the known-origin cases they turn the record into its transaction form. One calls AsTrans on the StateTableUTransReader with changeRange and session and takes the origin field's FId. The other calls utransRecord.AsTrans with nulls and steps to field.OriginField. The "no origin" case returns false, and the default case throws ArgumentOutOfRangeException. That case is written as UTransFieldOrigin.Undefined, and with the member renamed to None the reference no longer resolves. The fix is only to rename the case label in both switches.

I won't add an Undefined alias to the enum, because that would keep two names for one value. I also won't drop the case and let it fall to default, because that would turn today's false into a thrown exception. Other references to Undefined elsewhere in the project probably need the same rename and still need a look. A test should check that a field whose origin is None makes both methods return false without throwing, and that an out-of-range origin value still throws.